Every hand-laid puzzle generator (the advanced puzzle room and the Sokoban rooms) carries its own copy of the same string-grid parsing loop. Each one also hard-codes its grid size and start cell separately. So any fix to how '#', '.' and '~' are read must be repeated in every room, and a size can drift from its layout. I want one shared behaviour, so that each room declares only its map and start cell.

Right now AdvancedPuzzleGenerator03 sets xBlocks = 9 and yBlocks = 9 by hand in its constructor. It overrides Generate, which calls base.Generate only to bind gridLevel and then throws that result away for a fixed GridPos(1, 2). It calls ResetGrid so every cell becomes wall, then walks the layout strings, marking '.' as Passable and '~' as Water. The Sokoban generators repeat this body word for word. Only the sizes and start cells differ. I'll pull the body into a LayoutGenerator base that derives from GeneratorBase. Its constructor takes the layout and the start x and y, and it derives xBlocks from the first row's length and yBlocks from the row count. That removes the chance of a hand-typed size disagreeing with the strings. A data-driven table of layouts would also work, but subclasses keep the existing class names that callers probably construct.

Edge cases: the width comes from row 0, so ragged rows would misread. All current layouts look rectangular, but that assumption is now implicit. Generate hands back a fresh GridPos built from the stored start, so callers can't mutate shared state, assuming GridPos has a copy constructor; I need to confirm that. The layout comment moves onto the base class. A test should check that each room's wall, floor and water cells and its returned start position are unchanged. For this room that means (1,2) on a 9x9 grid.